Two comments in the packet-building code say only "CHANGED to satisfy RFMesh100004". That tracker reference tells a reader nothing about why the payload layout branches on ToolGlobals.bIsVersion2. Each comment should state what the branch does, so the code explains itself without an outside ticket system.

When this code builds the outgoing packet, it copies the header into a new WirelessPacket. It then picks the payload length and field positions by checking ToolGlobals.bIsVersion2. Both version checks carry the same note, "CHANGED to satisfy RFMesh100004", which names a ticket but says nothing about the logic. The comments nested inside already explain the details. They cover how the length depends on the flags and where the tail starts for 16 versus 19 bytes. So the top-level comment should just summarize the branch.

I'll reword the first note to say that payload length depends on the firmware version. I'll reword the second to say that with bIsVersion2 set, index 8 carries an extra field. I'm not changing any logic: the conditions, the Payload[7] length assignment and the offsets stay as they are. This is the same cleanup as elsewhere, where ticket numbers are being dropped from comments. Since behaviour doesn't change, no new test is needed. Existing packet-layout tests for both version paths should still pass.